When mapping or unmapping a sync point fails, the client should show an alert explaining why. Today these alert windows can be created from a background thread, because mapping and unmapping do not run on the UI thread. When that happens the alert does not appear properly and the app can fail instead of telling the user what went wrong. The failure alerts for creating, adding, sharing, unmapping and mapping-at-path sync points should always show reliably, whichever thread reports the failure.

Right now each of the five uiLocator callbacks (ShowCanNotCreateSyncPointAlertWindow, ShowCanNotAddSyncPointAlertWindow, ShowCanNotShareSyncPointAlertWindow, ShowCanNotUnmapSyncPointAlertWindow, ShowCanNotMapAtPathAlertWindow) builds a MessageViewModel and calls new MessageWindow(...).ShowDialog() right where it is invoked. WPF windows must be created on an STA thread. Mapping and unmapping run off the UI thread, so these callbacks can be reached from a worker thread, and the window is then created there. I plan to put one local delegate in front of all five. It calls Application.Current.Dispatcher.Invoke to create and show the window. I use the synchronous Invoke, not BeginInvoke, so the caller still blocks until the dialog closes, just as it does with ShowDialog today. Building the view model can stay on the caller's thread. It only wraps the launcher and the message strings, though it is worth checking that nothing in it is bound to a thread. When the caller is already on the UI thread, Dispatcher.Invoke runs the work inline, so that path should not deadlock.

The tray-icon handler also has an issue. It calls UpdateTrayIconStatus even before Display has created the icon, so that call needs a null guard on icon. Display reads the state itself anyway. A test should fire each alert callback from a background thread and check that the window is created on the dispatcher thread and that the call returns only after the dialog is closed.